The operations-jobs test checks that a downloaded message appears in the search results as ticked for download, but it never checks that the message's row is actually visible in the form's grid. A broken grid binding could therefore slip through unnoticed. The test should confirm that the row is displayed before download is triggered.

Right now the test opens the form, uses Search(frm) to find the single row whose MsgId equals id, asserts ChckDownload for each download type, and then clicks btnDownload. Search works on the data model, so it proves the record exists and is marked. It says nothing about what the user sees. If the DataGridView stopped binding, or the id column were renamed or filtered out, the test would still pass.

I want a direct check on the UI. I plan to locate the "dgv" control through frm.Controls.Find with recursive search, cast its Rows to DataGridViewRow, and assert that some row's "colId" cell value equals id. I compare with id.Equals(cell value) so that an empty cell returning Nothing cannot throw. This check belongs after the ChckDownload assertion and before the click, so it reflects the state just before download runs. It also has to hold for every download type in the loop, not only Message.